The Form_TSCAN_rev03 form's Load and FormClosing handlers are still named Form_ARM_ALARM_Load and Form_ARM_ALARM_FormClosing, which suggests a different form. They should carry this form's name, so the code is less misleading to read and search.

In the designer's InitializeComponent, Form_TSCAN_rev03 wires its FormClosing and Load events to Form_ARM_ALARM_FormClosing and Form_ARM_ALARM_Load. In the code-behind, the Load handler sets up the culture and the SELBEVAN.Resource.Res resource manager, and hides panels. The FormClosing handler waits for a firmware transfer or a download to finish, checking thread_aktualizacia. The behaviour is right. Only the names are wrong, probably left over from the form this one was copied from.

I rename both methods to Form_TSCAN_rev03_Load and Form_TSCAN_rev03_FormClosing. I change the code-behind definitions and the designer subscriptions together, because a mismatch would break the build. I edit the designer lines by hand rather than rewiring the events through the designer, which keeps the change small. I still need to check whether anything else refers to the old names. There are no edge cases to test. The check is that the form builds, Load still sets up resources, and closing still waits for an active update thread.